The restore-from-backup option in the main window shows a file picker that ignores the ".bak" filter and the backup folder. After a successful restore, the settings on screen still reflect the old configuration until the program restarts. When a backup is rejected as malformed, the in-memory configuration and totals may be left half-loaded. Also, the "go to Asignaciones" guide sends the mouse pointer to the wrong place on screen, and the wizard menu entry does nothing. All of these should work: the right picker setup, fresh state after a restore or a failed restore, correct pointer placement, and a working wizard entry.

In the restore routine I set FilterIndex, Filter and InitialDirectory on savefile. The file that gets restored is chosen with an open dialog, probably openfile, so the ".bak" filter and the sBackUpPath or Application.StartupPath folder never reach the dialog the user actually sees. I could change which dialog is shown, but openfile is the right kind of dialog for picking an existing file. So I point those three settings at openfile and leave savefile for the backup side.

After a good restore, the code saves XML_CONFIG, XML_DATA and XML_SCHOOL to disk, but nothing rebuilds the in-memory settings from them. Calling LoadConfig right after the saves makes the app match the restored CONFIG.xml. The lblError path is harder. By the time the archive is found to be malformed, some of the XML documents may already be replaced. So once CloseWait runs and before the error message box, I reload with LoadConfig and LoadTotalData to get a consistent state back. I still need to check whether those documents are re-read from disk or stay modified in memory, and whether the success path also needs LoadTotalData.

The cursor hint uses btAsignaciones.Location, which is relative to the button's parent, as if it were a screen coordinate, and it subtracts half the height. That puts the pointer above the button and far from it. PointToScreen on the button's own centre fixes both problems. The wizard entry mnuWizard has no handler, so I add it to the Handles clause of mnuAyudante_Click rather than write a second handler. To test: the restore dialog opens in the backup folder showing only .bak files; config values change right after a restore; a bad archive leaves the previous data intact; the pointer lands on the button's centre; and mnuWizard opens frmWizard.